Every time the user navigates back to this page, the Settings charm gains another copy of its commands, and keyboard show/hide handlers pile up too. Each visit should leave exactly one set of settings commands and one set of keyboard handlers active. Leaving the page should stop its handlers from firing.

When the page is navigated to, it subscribes onCommandsRequested to SettingsPane.GetForCurrentView().CommandsRequested. A comment there already admits that each visit adds another handler. Later, it fetches the InputPane and hooks OnKeyboardShowing and OnKeyboardHiding. Nothing ever unsubscribes these. Returning to the page therefore stacks duplicate handlers, so the charm shows repeated commands. Any earlier page instance that was left behind probably keeps reacting to keyboard events as well.

I could guard the subscription with a flag, but that would still leave the page listening while other pages are on screen. The cleaner fix is symmetry: override OnNavigatingFrom, remove the CommandsRequested handler, and if m_InputPane is set, detach both keyboard handlers and null it out so a later arrival starts fresh. Then I call base.OnNavigatingFrom. I also update the stale comment. A test should navigate away and back several times, then check that the settings pane lists each command once and that each keyboard event fires one handler.